When a double-byte font (for example code page 936) is saved, the file's header reports the wrong glyph count for the double-byte section. It should report the number of glyphs actually written, so that the header matches the data and anything reading the file can locate the glyphs.

The double-byte section sets iTotalChar1 to 56261 and sizes ByteSize1 from the font width and height. However, TotalChar1L and TotalChar1H are filled from iTotalChar, the half-width count, not from iTotalChar1. So the header's double-byte count is really the single-byte count. Even if the correct variable were used, 56261 does not match what the loop writes. The loop covers 126 lead bytes times 191 trail bytes, which is 24066 codes. I will set iTotalChar1 to 24066, add a comment stating where that figure comes from, and take both header bytes from iTotalChar1.

Another approach is to count glyphs while the loop runs and write the header afterwards. That means going back into the header, though, and the loop bounds are fixed, so a constant is simpler. I should still check how iTotalChar1 is used further down, for example whether it sizes a buffer, because its value is changing.

A test should build an 8x8 font with code page 936 and encoding index 1. It should then check that bytes 12 and 13 of the saved file read as 24066. It should also check that the file length is a 24-byte header plus 96×8 half-width bytes plus 24066×8 double-byte bytes.